The source reader that pulls group lists and activities out of the old database is hard to follow because its names describe the wrong things. The reader treats group ids as tag ids and group lists as groups. It calls a timeline id an "activity count" and every result row a "countGet". Anyone maintaining the migrator has to reverse-engineer the SQL to learn what each value is, and that invites mistakes. The names should say what the data is: group lists, the group ids in each list, timelines and rows. What the migrator reads and produces must stay exactly the same.

Today the group-list reader works in two steps. First it runs `ReadGroupTagIdsByGroupId`, which selects from GroupListGroup with GroupListId aliased as GroupId and GroupId aliased as TagId. It folds those rows into a dictionary called `groupedTags`, keyed by the first column. It then streams `ReadGroups`, which actually selects from the GroupList table. For each row it builds a `SourceGroupList` from the id, DeleteWhenNotUsed, a nullable Color, and the array it looks up in `groupedTags`. So the "tags" are really the group ids belonging to a group list, and the "groups" are group lists. `ReadActivities` takes a parameter named `activityCount`, but that value is dropped straight into `G.GroupId = {…}`. In `ReadActivityForGroups`, GroupId is an alias for TimelineId, so the parameter is a timeline id, not a count.

The trouble is purely the vocabulary. The SQL uses generic aliases, G.GroupId and G.TagId, so the same filter shape can be reused. The C# names were taken from those aliases rather than from the real tables. Names like `countGet` and `activityCount` carry no meaning at all. The doc comments on the query helpers already say "Rows of (group list id, id of a group in the list)" and "Rows of (group list id, DeleteWhenNotUsed, Color)". The method names contradict their own summaries.

I plan to rename things and leave the SQL alone. The query helpers become `ReadGroupIdsByGroupListId`, `ReadGroupLists` and `ReadActivitiesForTimeline`. The dictionary becomes `groupIdsByGroupListId`, the loop variable becomes `row`, and the parameter becomes `timelineId`. I'll update the two comments so they talk about group lists and group ids. The code itself hints at a second option: rewrite the SQL aliases to match the real column names. I'm not taking it. The filter strings built here, `G.GroupId IN(...)` and `G.GroupId = {…}`, depend on those aliases, so changing the aliases means changing query text and filters together. That turns a rename into a behavioural risk. Keeping the query strings byte-for-byte identical means the migrated data cannot change.

The edge cases need to behave exactly as before. A group list with no rows in GroupListGroup has no dictionary key, so it still gets `Array.Empty<int>()`. A DBNull Color still becomes a null `int?`. The activity columns keep their indices: 0 through 3 for the ids and name, 4 and 6 parsed as times with `CultureInfo.InvariantCulture`, 5 and 7 as the indices stored on `StartTimeKey` and `EndTimeKey`, and 8 as text. I'll check each index as I rename `countGet` so that no swap slips in. The dictionary is still built in full before the streaming loop starts. The cancellation checks stay where they are.

Renaming the `ReadActivities` parameter can break any caller that passes it by name. I need to search for `activityCount:` before I'm done. Every caller of the three query helpers has to move to the new names too. Other readers in this folder probably have the same naming muddle, such as the key and token dictionaries in the display-name helpers, and it makes sense to clean those up in the same pass.

A test should pin the output, not the names. For a small source database, the test should check three things. First, a group list with several groups yields those group ids and a list with none yields an empty array. Second, a null Color comes through as null. Third, reading activities for a given timeline id returns only that timeline's activities, ordered by EndTime, EndIndex and Id, with the start and end keys carrying the stored strings and indices.